Saving a brand-new news item in the admin news editor doesn't leave the page tied to the record it just created. The key isn't stored and the page forgets the new ID. Saving again, or running later actions on the same page, should act on the existing item, not create another. Loading a news item with no category should also not break the page.

On insert, the page gives newsEntity a fresh NewsId and calls newsService.Insert. It never sets NewsKey from the incoming "cid" parameter. Even when the insert succeeds, it updates neither ViewState["c"] nor hideNewsID. The page therefore still looks like it is in "new" mode, and the next save probably inserts a duplicate. I will set NewsKey from Request.Params["cid"] before the insert. Only when the result is true will I write the key into ViewState["c"] and the new ID into hideNewsID. A failed insert then leaves the page state as it was. The content editors are getting the same fix of writing the new ID back after a successful insert.

Separately, the load path calls NcategoryId.ToString() with no check. I'll skip setting ViewState["ncategoryid"] when the value is null. Code that reads that key probably needs a look so it handles the missing key. A test should insert once, then save again and expect an update with no second row. It should also open an item with no category without error.